The pharmacy POS screens crash when the app runs under Mono's WinForms, because Mono has no Control.DeviceDpi. The search control, product grid and the other pharmacy forms should run under Mono and fall back to 96 dpi there. On .NET their DPI scaling should stay as it is.

PharmacySearchControl and PharmacyProductGrid read DeviceDpi, probably for scaling fonts and sizes. The other classes in this file that do the same still need a look. Under Mono that member does not exist. The JIT hits the missing member when it compiles the calling method, so the failure happens before any try/catch written around the read can run. My plan is to keep every existing DeviceDpi call site unchanged and give each affected class a private new DeviceDpi property that forwards to ControlDpi.Of(this). That helper does the real read inside a separate NoInlining method, so the MissingMethodException is raised inside Of's try and turns into 96. I prefer shadowing per class to rewriting each use. The edits stay small, and existing call sites resolve to the shadow with no other change.

The same shadow goes on PharmacyScreen and MainForm. MainForm and PharmacyEditorForm also need a LogicalToDeviceUnits shadow that computes value * dpi / 96, since Mono lacks that member too. That integer division truncates, and the framework's own version may round differently, which is worth checking. A test should confirm that these controls still report the real DPI on .NET, and that building them under Mono gives 96 and does not throw.